The comment explaining why Autofac's resolve depth is raised says only that one deep-link chain hits the limit. It should name which chain and how deep it runs, and say why upgrading Autofac is not the fix. Without that, a maintainer may undo the workaround or try an upgrade that breaks scope building.

Right now the code uses reflection to set the static MaxResolveDepth field on Autofac's CircularDependencyDetector to 500. The comment above it explains the cause. Each nested scope with its own registrations adds a resolve level when it reaches its parent, so the default depth of 50 cuts off chains of about 17 classes. Its only example is "the featured system's deep-link processor." That is too vague to check against, and it leaves an obvious question unanswered: why not move to a newer Autofac instead of poking at a private field?

I am only changing the comment; the code stays as it is. I will name the concrete chain, SessionUpdateService to GameLinkDependenciesResolver, which is 16 classes at three levels each inside "Authenticated". I will also record the trade-off. Autofac 6 and later stop counting a level for the scope hop, but they have no ContainerBuilder.Update, and AutofacContainerBuilder.Build probably depends on Update to add registrations to an open scope. So an upgrade is not a drop-in replacement. The final note stays: a real cycle is still caught by the activation-stack check. Since the behaviour does not change, there is nothing new to test.